Several menu items on the schedule form do nothing when clicked. "Run Report in Viewer Form", "Encryption", "Backup Schedule Database", "Restore Schedule Database" and "Send Test Message" all fail silently, and so do other items such as "View Report Log", "Tag File", "Report Viewer", "Refresh Schedule Database" and "Database Connection". Their handler code exists and looks correct. It just never runs. Every one of these menu items should carry out its action again. Right now users can't back up, restore or refresh the schedule, run reports or open the settings windows from the menus.

Each of these click routines on frmSchedule is a plain Private Sub with the usual (sender, e) signature and no Handles clause. Nothing in their own declarations ties them to the Click event of their ToolStripMenuItem. Unless the designer partial wires them with AddHandler, they are dead code. The symptom of every item silently doing nothing means no such wiring exists. That still needs a look in the designer file so I don't end up attaching a handler twice. The bodies themselves look fine. The viewer item bails out when dgSchedule has no rows, backup calls ProcessBackup and writes a History.xml entry, restore opens a file dialog filtered on Schedule*.xml, and the others open their forms.

There are two ways to fix this. One is to add AddHandler calls in the form's load or constructor. The other is to put a Handles clause on each routine. Handles fits better. It keeps each event binding on the handler it belongs to and matches the normal VB designer style. It also spreads across the partial class files without a central wiring block that could drift out of step. This only works if each menu item is declared WithEvents, which designer-generated fields are. The identifiers have to match exactly, including ReportBurstingToolStripMenuItem1 with its trailing digit, or the build will fail.

The same omission appears in the other frmSchedule partial file, so that file gets the same treatment. RunReportNowOnDesktop, RunReportNowOnServer, ViewReportLog, TagFile, ReportViewer, ReportBurstingToolStripMenuItem1, ImportSchedule, RefreshScheduleDatabase and DatabaseConnection all need their Handles clauses too. Any other frmSchedule partials are worth scanning for handlers with the same gap.

A test should pin down that each click fires its handler exactly once. Calling PerformClick on each menu item is enough to check this. Firing once matters most for backup, which writes a history entry each time, and for encryption, which opens a new window per click. The existing guard in the viewer handler should still exit quietly when the grid is empty. A double-fire check would catch any leftover AddHandler wiring elsewhere.